The mail service misbehaves in several small ways. Asking for a PDF or a whole message while a page of mails is still loading over IMAP can fail, because both requests end up on the one shared connection at once. The POP3 list can keep showing old mails when the number of mails stays the same but the mails themselves change. Plain-text bodies are dropped into the viewer's HTML as they are. Reconnecting leaves old clients undisposed. A certificate whose name does not match is accepted even when the account does not allow that.

The service keeps one shared `_imapClient` and one `_pop3Client`. When it reconnects, it simply replaces the field with a new client. The old instance, which is no longer connected, is never disposed. That is cheap to fix: dispose whatever is in the field before building the new client, in both the IMAP and the POP3 connect paths.

The certificate callback accepts a name mismatch when `config.CertificateNameNotMatch` allows it. It then has a second branch for chain errors, which tolerates revocation-check problems. That branch tests only the chain-error flag. So a certificate with both a chain error and a name mismatch gets into it regardless of the account setting, and the name check above it no longer has any effect. I want that branch to apply only when the account allows mismatched names or when there is no mismatch. The existing revocation handling inside it stays as it is.

The POP3 page path rebuilds `_pop3Uids` only when the cache is empty or its count differs from the server's. If one mail is deleted and another arrives between fetches, the count matches and the cached UIDs are stale, so paging maps to the wrong mails. Comparing the whole sequence against the fresh `uids` covers that case, and an empty cache still differs from any non-empty list. Also in that path, when a message has no HTML body the fallback wraps `msg.TextBody` in `<pre>` unescaped. Any `<` or `&` in a plain-text receipt then breaks or changes the markup in the WebView, so the text has to be HTML-encoded first.

The main problem is concurrency on IMAP. `DescargarPdfAdjuntoAsync` and `GetFullMessageAsync` both check `IsConnected`, open the inbox if needed, and call `GetMessageAsync` on the shared client. If a page fetch is running, two commands go out on one connection. MailKit's client does not allow that and throws. One option would be to open a second connection for downloads, but that doubles logins and means keeping two clients alive. Serialising commands through `_imapCmdLock`, a semaphore, is simpler. I wrap the open-and-fetch in `WaitAsync` / `Release` inside try/finally in both methods, so an exception cannot leave the lock held. This only works if the page fetch takes the same lock around its own commands, so I need to check that it does. The `IsConnected` check stays outside the lock. If `CerrarConexionesAsync` runs meanwhile, the fetch inside the lock may still fail. That already lands in the existing error handling and is no worse than today.

The test should reset the cache and then start a page fetch, a PDF download and a full-message fetch together without awaiting between them. It should then assert that the page holds the expected count, the PDF is not null, and the full message has the right subject. After closing connections, `GetFullMessageAsync` should still return null. A POP3 case in which a mail is swapped at a constant count would pin down the UID comparison.